The header row for each CR01 form is assembled in two places: the CSV export that writes one header row per record, and the routine that writes one empty header row for each of forms 11 to 14. Both copies carry the same branch, where form 11 gets only the use columns and the other forms get plant, prefecture, country/region and use groups in a fixed order. If someone edits one copy and not the other, exported files and the importer's reference headers stop matching. The header layout should be defined once, and both outputs should stay exactly as they are today.

The export loop builds a header line for every CR01 in `cr01List`. It starts from `CreateCR01CommanHeader(cr01)` and then branches on `YoshikiKbn == "11"`. Form 11 appends `CreateCR01YotoIpHeader`. Every other value appends `CreateCR01SeizojigyoshoHeader`, `CreateCR01TodofukenHeader`, `CreateCR01KuniChiikiHeader` and `CreateCR01YotoHeader`, each preceded by a comma. The loop then writes the data row with a parallel branch. The second routine walks "11" to "14", builds a bare `new CR01 { YoshikiKbn = yoshikiKbn }`, and repeats the same header branch word for word. Its comment says the importer relies on these rows.

Nothing is broken yet. The risk is drift. A new column group or a change in order would have to be made in both places, and missing one would make the template rows disagree with real exports. The fix I want is a single private method that takes a CR01 and returns the finished header string. Both call sites then reduce to one `writer.WriteLine(...)` call.

I considered also folding the data-row branch into a shared helper, since the comment there warns it must mirror the header branch. I'm leaving it alone. The data row uses different builders (`CreateCR01Comman` and the non-header variants), and a generic "header or data" helper would need a flag or delegates that make the code harder to read than the duplication it removes. The header logic is the piece that is truly copied twice, so that is what I'll extract.

There are a few details to keep straight. In the template routine, the result of `CreateCR01CommanHeader` is assigned straight to a `StringBuilder`, so it returns a builder. In the export loop it is passed to `Append`. The new method will create its own builder and append into it, which gives the same text on both paths. In the export loop, `sb` is currently declared for the header and then reassigned for the data row. Once the header moves out, `sb` has to be declared fresh where the data row begins.

There are two edge cases. First, any `YoshikiKbn` other than "11" falls into the else branch, on both paths, and that stays the same. Second, the template rows are built from an otherwise empty CR01. The group header builders therefore receive whatever default `SeizojigyoshoModelList`, `TodofukenModelList`, `KuniChiikiModelList` and `YotoModelList` hold. That behaviour is unchanged because the same calls are made, but I should still confirm those lists default to empty rather than null.

A test should lock down that output is byte-for-byte unchanged. It should write the four template rows and compare them with the current output, checking that form 11 carries only the use columns and that forms 12 to 14 carry all four groups in order. It should also export a small `cr01List` mixing form 11 and another form, and check that each header row matches the template row for its form and that each data row's column count equals its header's. Because the file is written in Shift_JIS, the comparison should read the file with that encoding.